The project tree item visual binds to property and command names that no longer match what the tree nodes and the tree's view model expose. Renaming, validation errors, icon warnings, the caption and the context menu depend on string binding paths, so a mismatch fails silently and the item comes up blank, without its icon or menu, or with commands that do nothing. The sibling tree views are moving to one shared set of node and command names. This view should bind to those same names so that all tree items behave the same way.

This code builds an EditableBlock for each tree item. Most bindings resolve against the tree node itself. The commit and cancel commands come from the nearest ancestor UserControl's DataContext, reached through a FindAncestor RelativeSource with a FallbackValue of "?". The commands are currently CommitRenameCommand and CancelRenameCommand. The image binds to ImageInfo.Data through the FunctionBlockImageConverter, and the image warning uses ImageInfo.ErrorMessage and ImageInfo.ErrorTitle. The error tooltip and the WavyUnderlineError class on the Border both read Validation.ErrorMessage. The TextBox edits EditedName, the caption TextBlock shows DisplayName, and the context menu's ItemsSource is ContextMenuItems. The file header comment also refers to EditedName.

The cause is that the node and tree view models are being brought onto one shared shape, and these names belong to the old per-view shapes. The neighbouring tree views use the same EditableBlock pattern and are changing to CommitChangesCommand and CancelChangesCommand, NodeMessage.Message for the node error, IconMessage.Type, Message and Title for the icon and its warning, and EditableName for the editor. Avalonia does not complain at build time about a missing path; it only logs a binding error at runtime. That is why every path here has to be updated by hand and checked against the shared view model.

I am only renaming the binding paths and keeping the structure. The converter still comes from resources through `as IValueConverter`. IsUnavailable still drives the UnavailableComponent class on both the block and the menu, and it still controls tooltip enablement. IsEditing stays TwoWay, and the error severities stay as they are. One sibling view enables the tooltip from the message text through StringConverters.IsNotNullOrEmpty. This view's comment says the tooltip follows IsUnavailable, so I am leaving that behaviour alone instead of merging the two approaches. The caption moves from DisplayName to Name, which matches what DisplayTextProperty already binds here. Label and display text then come from the same property. The MenuItems rename follows the same convention, and I still need to check that the shared node exposes it under that name.

On edge cases: the image converter now receives whatever IconMessage.Type is instead of ImageInfo.Data. FunctionBlockImageConverter needs a look to confirm it maps that value to an image and does not throw on null or unknown input. If IconMessage or NodeMessage is null, the nested paths produce no value. The underline class then stays off through IsNotNullOrEmpty, and the error properties remain unset, which is the behaviour wanted when there is no message. The "?" fallback on the command bindings is unchanged, so a missing command still comes through as a non-command value rather than null.

Other code that has to agree: the tree's view model must expose CommitChangesCommand and CancelChangesCommand, and the node type must expose Name, EditableName, IsEditing, IsUnavailable, NodeMessage, IconMessage and MenuItems. That is probably done in the shared base view model, but I need to check it. Styles or XAML that target these paths by name need a search as well. I will also correct the header comment to mention EditableName.

A test should build an item against a sample node and a parent UserControl whose DataContext has both commands. It should assert that each bound property resolves: the commands, a non-null image from the converter, the error and image warning texts, the editor text, the caption, and the menu items. It should also check that WavyUnderlineError appears only for a non-empty node message, and that writing IsEditing from the block reaches the node.